The check for whether the app runs under Mono is written out again and again across the project. Sometimes it is inline, and in two classes it is a private cached field. Many Mono workarounds depend on it, so a single shared, cached answer is wanted. That keeps the checks consistent and lets them be found in one place.

In this grid-hosting class the key handling asks `Type.GetType("Mono.Runtime") != null` twice. It asks once to swallow WM_KEYUP on the grid's handle, so releasing Ctrl after Ctrl+Z doesn't open a cell. It asks again as the `when` guard on Ctrl+C, where the cells' clipboard content is put on the clipboard by hand. The same reflection call recurs inline in several other files. Two classes, CmdKeyDockContent and the thumbnail list, cache it in their own static `isMono` fields. The runtime can't change while the process lives, so repeating the lookup, especially on every key message, is wasteful and easy to get subtly wrong.

I'll put one static readonly `IsMono` on NativeMethods and have every site read it, including the two private fields, which go away. I'm choosing a shared field over copying the per-class cache pattern so there is exactly one definition. The removed usings need a check that nothing else still uses `System`. A test should confirm the Mono-only branches still run under Mono and stay skipped on .NET.